GetSeaDepth in SeaLoader2 copies latitude into a variable named lon2 and longitude into lat2. It reads as if the coordinates were swapped, even though the lookup is correct. The code should say what it means, and the results must stay exactly the same.

Today GetSeaDepth sets lon2 to lat and lat2 to lon. It then offsets lon2 by 90 and lat2 by 180, scales both by 10, and clamps each to the matching GlobalSeaMap dimension. It indexes the map as [y, x], so latitude lands on dimension 1 and longitude on dimension 0. The arithmetic is right. Only the names are wrong: a reader sees "lon2 + 90" and suspects a swap bug. Renaming the aliases would work, but they add nothing, so I'll use lat and lon directly in the index formulas. Each expression keeps the same operand, offset, scale and clamp.

SeaLoader's GetSeaDepth has the same pointless latitude and longitude copies, so I'll drop those too and keep its 30x scale and [x, y] indexing as they are. A test should pin a few coordinates, including the upper ends where the clamp applies, and check that the returned depths are unchanged.